In the `Data` constructor of `PackageInformation`, the parameter `data` has the same generic name as the nested class it belongs to. That makes the constructor harder to read, especially where it is passed to `PackagePart`. The parameter should get a descriptive name, with no change in behavior.

The nested `Data` class's constructor takes a `CreateNFillText` argument named `data`, alongside a `TypeOfPackage`. Inside, it sets up a long chain of properties such as `Weight`, `Products`, `Radioactivity`, `Call`, `Address` and `Documents`. Most of these are built from `Country`, `ErrorForPackage` or `this`. The only place the parameter is used is `PropertyPackage.PackagePart(data)`. A reader seeing "data" inside a class called `Data` may take it for the instance itself, or for some other field. The name says nothing about its role as the text-fill source for the package.

I'll rename it to `packageData` and update its single use in the `PackagePart` call. Because it is a positional constructor parameter, callers are unaffected. Still, I should check whether any call site passes it by name (`data:`), since C# named arguments would break. There is nothing behavioral for a test to pin down beyond the project still compiling and `Part` still receiving the same object.